The business rule constructors in FASTER.Business, starting with InformationSchemaExistsRule, are full of redundant casts. Properties already typed as IPropertyInfo are cast back to Csla.Core.IPropertyInfo, which adds noise and hides intent. They should read plainly, with no change in behaviour.

InformationSchemaExistsRule takes its three properties as IPropertyInfo. Yet it passes tableSchemaProperty to the base constructor through an explicit (Csla.Core.IPropertyInfo) cast, and it casts each property again when building InputProperties. Probably IPropertyInfo here already resolves to Csla.Core.IPropertyInfo through the file's usings, so the casts are identity conversions. That is worth confirming before removing them. If the name resolved to some other interface, dropping the casts would break the build and not just tidy it. So the compiler is the real check here.

The same pattern recurs across sibling rules: ColumnValueExistsRule, DateTimeValidationRule, WorkOrderNumberIsValidRule, BudgetYearIsValidRule, ColorIsExistsRule and others. There are also (object) casts on string.Format and AddOutValue arguments, a (string)null argument, and a cast on DeletedList. I'll clear them together so the style stays consistent. Before dropping (string)null, I need to confirm it doesn't make an overload call ambiguous. Before dropping the cast on DeletedList, I need to confirm it still compiles. Rule order and InputProperties contents don't change, so existing rule tests should pass unchanged. A successful build is the main check.